The shared Inkbot model tests are being brought in line with the rest of the suite, which is moving toward checking behaviour along the paths the product actually takes. The request/response XML round-trip test in this class is no longer wanted here. Only the focused model checks, such as deserializing empty text, should remain.

InkbotModelTests currently opens with a round-trip test. It builds an InkbotRequest (Viewer, a conference URI, ClientType.SRS, version "1.2.3", ink enabled), serializes and deserializes it, and checks each property. It then does the same for an InkbotResponse built with InkbotResponseCode.InkConferenceFound, asserting the raw code 6001. That ties the test to a literal enum value and to the serializer's exact shape, and it exercises the models in isolation rather than where requests are exchanged. I am dropping it rather than rewriting it. Whether serialization is still covered where requests and responses really travel needs a look; that is probably the better place for it.

The edit itself is small. I must keep the [Fact] attribute attached to DeserializeOfEmptyTextThrows, so the remaining test still runs. It should keep pinning that InkbotResponse.Deserialize("") throws ArgumentNullException. Alongside this, other test files are being revised: the proxy fixture now starts the service the way Program does and stops it through IShutdown, and the stroke test now covers pen strokes.